The player window needs to ask the trial server whether the free trial is running before it plays or opens a radio. The trial server's address is private to the command parsing service, so the window cannot use that same address.

Today CommandParsingService keeps TrialUrl as a private constant, with its version stamp in the query string. Only the service can use it. The host window is about to send its own request to the trial server before a play or radio action. That request is the same address followed by InitializationParameters.Source and MachineId. I could paste a copy of the string into the host, but then the two copies would drift apart the next time the version stamp changes. The simplest fix is to make the existing constant public and have the host read CommandParsingService.TrialUrl. Nothing else in the service changes.

A public const is copied into each caller when it compiles. If the host sits in another assembly, it has to be rebuilt whenever the value changes. That probably happens anyway. The host's reply handling still sends the answer through _cmdParsingService.Parse. A test should check that the host's request address starts with CommandParsingService.TrialUrl.